The Breaks UI code in XA.Core (and many nearby files) imports namespaces it no longer uses, such as MsgManager, Layout, XsltSections and UI.Metadata. This clutters the files and creates false dependencies. These stale using directives should go, with no change in behavior.

This file in XA.Core.UI.Breaks brings in Fenneza.Xpress.MsgManager, Fenneza.Xpress.Layout, Fenneza.Xpress.XsltSections and Fenneza.Xpress.UI.Metadata. Probably no type from any of them is referenced in the body anymore. They seem to be left over from older code. Leaving them in makes it look as if the Breaks code depends on message management, layout, XSLT sections and metadata, and that makes any future reorganisation of those namespaces harder. I'll drop just those four directives and keep Util, UI, UI.Breaks, Undo, EI, Interfaces.XmlResolvers, System.Windows.Forms and System.Reflection.

The same cleanup applies to the sibling Breaks file and to many event-handler, undo and document-protection files. Each one has its own stale imports, such as UI.Extensible, UI.TimeGuard and UI.Forms. Elsewhere in the same sweep I'll also correct the Elvelix namespace to Xpress and the VBIDE alias. Removing unused usings cannot change runtime behavior. The real risk is a hidden use, such as an extension method or a type resolved only through one of these namespaces, so a clean build of every touched project is the check that matters.